When a bundle card is printed for a 车缝 bundle, the row count used for layout is supposed to also include the 包装, 超声波 and 模压 operations. Today that decision looks at the wrong source, so the count can disagree with what is actually drawn. The counted rows should match the printed rows.

The row-count block selects the bagProcess rows for the current makeBOM. It then decides whether to also count the 包装, 超声波 and 模压 rows by checking whether bagProcess[0].makeBOMName is "车缝". That is the make-BOM name of whichever process row happens to come first in the process table. It is not the bundle's own make-BOM. If the first process row belongs to another make-BOM, or its name is null, the extra operations are left out of nRows/tRows. Meanwhile the drawing loop, which probably keys off the bundle's make-BOM, still prints them, so the layout comes out wrong.

I'll switch the check to bagMakeBom[0], keeping the null guard via IsmakeBOMNameNull. I'm not reworking the Select calls. The select on bagProcess with the 'in' list stays as it is. I should look at how the drawing loop decides this so both use the same source. It also needs a look whether bagMakeBom can be empty here. A test should print a 车缝 bundle whose first bagProcess row has another make-BOM and check the row counts include the three extra operations.